The gift pack window in the audio clip app has two problems. First, clicking the slide link before the slideshow timer has ticked for the first time can crash the app. No slide is current yet, so nothing should happen. Second, for the "0514" pack, the 录屏君 entry shows its validity as "永久V" while every other app shows "永久". That stray character looks like a typo to users. The click should do nothing until a slide is current, and the validity label should read "永久" like the other entries.

OpenAppUrl passes CurrentModel.AppUrl straight to Process.Start through a ProcessStartInfo. Its own doc comment says CurrentModel is only set from the first timer tick onward. Nothing stops OpenAppUrlCommand from firing before that tick, so a quick click dereferences a null CurrentModel and throws a NullReferenceException. The crash comes from that ordering gap, not from a bad URL.

I see two ways to close the gap. One is to seed CurrentModel with the first slide when the list is built. The other is to guard the handler. Seeding would change what the slideshow displays before its first tick, and it depends on the list being non-empty for every pack id. That is a behaviour change I don't want to make as part of a crash fix. An early return when CurrentModel is null is local, and it matches the intent that there is nothing to open yet. I'll also rewrite the doc comment so it no longer says the method "relies on" CurrentModel being set. It should state plainly that a click before the first tick is a no-op. A related edge case is the "音频剪辑(本产品)" entry, whose AppUrl is empty. Passing an empty string to Process.Start probably throws as well once that slide is current. That needs a separate look, possibly a guard on empty URLs, but I'm keeping this fix to the null case so it stays narrow.

The validity typo is a plain data error in the "0514" case. 录屏君 has AppValidityDate "永久V", while its siblings in that case (思创脑图, PDF转换器, 全能格式转换器, 音频剪辑) all use "永久". I'll correct it to "永久" and leave the other fields of that entry alone. The other pack cases probably deserve a quick scan for similar slips, but I won't change anything I haven't checked.

For tests, the key one builds the view model without letting the timer tick and executes OpenAppUrlCommand. It should complete without throwing and without launching a process, which probably means putting the Process.Start call behind a seam that can be observed. A second check loads the "0514" pack and asserts that every GiftPackAppList entry reports "永久" as its validity.